The countdown shown on the main screen until the next batch of visitors is held in a private field named `totalTime`. That name collides with `AppData.Instance.totalTime`, which is read on the same lines and means something different: a stored time value fed into `Utils.SecondsToDateTime`. Readers keep confusing the two, so the countdown code is harder to check and easy to break. The layer's field should have a name that says it holds the seconds remaining, and the on-screen text and show/hide behavior must stay exactly as they are.

In the refresh path and in the per-frame update, the layer computes `AppData.Instance.tempSpan` from `lastOutTime` minus `AppData.Instance.totalTime`. It then stores `tempTime` minus that span's `TotalSeconds`, truncated to an int, in a private float that is also called `totalTime`. That field drives the "下一批游客到来还有" minutes/seconds text. On refresh, a value above 0 shows the countdown and hides `openBtn`. In update, a value below 0.5 while the label is active hides the label and shows `openBtn`. So one statement reads `AppData.Instance.totalTime` and the next assigns the field `totalTime`. The doc comment already describes the field as seconds left, so the name is the only thing misleading the reader.

I'm renaming the field to `timeLeft`. I'm not renaming the `AppData` member, because that is persisted or shared state used elsewhere, and changing it would touch save data and other callers. The field is private, so the rename stays inside this class. I need to update every use: the declaration, the assignment, condition and format arguments in the refresh path, and the assignment, format arguments and threshold check in update. The arithmetic stays the same, including the int truncation, the `/ 60` and `% 60` split and the `> 0` and `< 0.5f` comparisons. Negative values still fall through the same way as before.

Along the same lines, the pet-spawning stage code has a vague `tmpInfo` that I'm renaming to `spawnInfo`, purely for naming. There is no behavior to test. A quick check that the project compiles, plus watching the countdown tick to zero and the open button reappear, is enough.